The convert button in the parent selector never becomes usable on first render, even when a column is already selected. The server should render it enabled whenever the selected column index is above zero, and disabled otherwise.

Right now the server sets `_btnConvert.Attributes["disabled"]` to an empty string when `_columns.SelectedIndex` is greater than zero, and to "disabled" otherwise. An empty value still renders a disabled attribute on the element. The browser treats the mere presence of that attribute as disabled, so the button starts out disabled in both cases. The onchange script on `_columns` sets the DOM `disabled` property rather than the attribute. Assigning '' to that property is falsy and enables the button, so the client side works, and only the initial server render is wrong.

The fix is to remove the attribute from the collection in the enabled case and keep "disabled" in the other case. I leave the onchange script as it is, because property assignment behaves correctly. A test should render with a selected index of 0 and then of 1 or more. It should assert that the disabled attribute is present in the first case and absent, not empty, in the second. That also covers a postback where a stale value might remain in the collection.